In the recharge system window, the tab layout routine and the `_OnClick` handler use generic local names (`num`, `text`) that say nothing about what the values mean. In the layout code, `num` is the running slot position for each visible tab. In the click handler, `text` copies the button name and `num` receives the page id looked up from `clickMap`. Reading and maintaining this code is harder than it should be. I'd like these locals to have descriptive names. Behaviour, tab positions and click routing must stay exactly as they are.

The layout routine sets each tab button active or inactive, then walks them in a fixed order: single gift, cumulative, month card, grand fund, VIP invest. Each active button is placed at y = -90 times a counter, and the counter is post-incremented after each use. The counter is called `num`, so a reader has to work out that it is a slot index. In `_OnClick`, the button name is copied into `text` and null-checked. `clickMap` is lazily filled, then `TryGetValue` writes into another `num`, which the switch uses to choose a page. The two `num` variables mean different things, which adds to the confusion.

I'm choosing a pure rename: `slotIndex` for the layout counter, `buttonName` for the copied argument, and `pageId` for the looked-up value. I could drop the `buttonName` copy and null-check `btnName` directly. That would also change no behaviour, but I'd rather keep the structure identical so the edit is only a rename.

Edge cases stay as they are. The post-increment stays inside each active branch, so a hidden tab still takes no slot, and the first visible tab stays at 0. The existing comment about month card at 0 and level fund at -90 still describes the same counter logic. `default(int)` remains the initializer before `TryGetValue`, and a null button name still skips the whole handler.

These are method-local names, so nothing outside the file should need to change. If anything tests this, it should check that tab positions for each visibility combination and the page chosen for each toggle name match what they were before.